The file-path property misbehaves in the property grid. Typing a path into its row fails, because the converter reads the current value without the grid's selected object. The open-file dialog starts in the wrong place, because it is handed the whole file path rather than the file's folder. Two polyline key values with the same keys compare unequal unless they share the same list object. Each of these should work the way a user expects.

Three separate faults sit in this file. First, the Equals override compares keyData with Equals. For a list that is reference equality, so two instances that hold identical keys and the same IsPolyline flag still count as different. Comparing element by element with SequenceEqual, which needs System.Linq, fixes this. GetHashCode probably needs a look so that it agrees with the new equality. Second, the converter's ConvertFrom calls PropertyDescriptor.GetValue(null). A reflected property descriptor needs the owning component, so fsp is probably null or the call throws. Either way, typed text never turns into a new path.

The grid's context already carries the row's owner in context.Instance, so I pass that in. The same null-component read sits in the resource-image converter and the text-input editor. Those files need the same change to context.Instance, so the whole set of property types behaves the same way.

Third, the editor sets InitialDirectory to fsp.FilePath, which is a file and not a folder. I use Path.GetDirectoryName, and fall back to an empty string when FilePath is null or empty, because GetDirectoryName can't handle an empty string. A relative name with no folder part gives back an empty directory, which the dialog accepts. A test should host a holder object in a real PropertyGrid, find the "Path" row, and convert a typed path to a real .txt file through the row's converter. It should then check that FilePath comes back as that path. Equality of two key lists with equal contents is worth pinning down as well.